MP3 clips encoded as MPEG-2.5 (very low sample-rate files) get the wrong sample rate when we parse their frame header: the value comes out twice the true rate. Those files should report their real sample rate, matching what they play at, just as MPEG-1 and MPEG-2 files already do.

The header parse in ResourceManager checks the frame sync, then treats the two version bits (bits 3–4 of the second byte) as a yes/no: if both are set the frame is MPEG-1, otherwise it is not. For non-MPEG-1 frames the base rate from the table of 44100, 48000, 32000 and 44100 is always halved. That is right for MPEG-2 (version value 2), but MPEG-2.5 (version value 0) should divide by four. So an 11025 Hz file comes out as 22050.

I'll pull the version field out as an integer and keep mpeg1 as version == 3 so the bitrate-table choice stays as it is. The divisor then becomes 1 for MPEG-1, 2 for version 2, and 4 otherwise. That "otherwise" also catches the reserved value 1, which isn't valid anyway; I won't add extra rejection here. A test should feed headers for each version with the same rate index and check 44100, 22050 and 11025. The seconds100 estimate uses bitrate, not rate, so it is unaffected.